The SortingType values are spelled differently from file to file: Default, ByValue, Alpha, Key, ByMemberValue, MemberCaption, Reversal and so on. Code that should agree names the same sort several ways. Every caller should use one agreed set of names so the sort options read and match alike everywhere.

In this spreadsheet query builder, cases 5 and 6 set up a Sorting whose Type is SortingType.Default. The Direction is SortingDirection.None and PreserveHierarchy is false. The only difference between the two is SetQuery.ReverseOrder, false in case 5 and true in case 6. The intent is plainly "no explicit sort." The agreed vocabulary for the enum is None, Value, Caption, MemberKey, Property and Reverse. Default is not in that set. MemberDisplayInfo is being moved from Default, Normal and Regular to None at the same time.

So I'm replacing Default with None in both cases, in step with the other callers. I keep the direction, the hierarchy flag and the reverse flag exactly as they are, so case 5 and case 6 still differ only in ReverseOrder. I don't add a new alias member, because that would keep the duplicate names alive. I still need to check that no serialized or persisted sort types rely on the old names. A test should confirm that cases 5 and 6 produce a None sort with no direction and the expected ReverseOrder.